Disposing the overlay for a camera destroys the user's own camera GameObject. The overlay zone and overlay camera components are attached directly to that GameObject, so cleaning up the overlay takes the whole camera with it. Separately, if a camera or its zone has already been destroyed, cleanup fails when it tries to read the GameObject, and the stale entry stays behind. Disposing an overlay should remove only the overlay's own pieces. Cameras that are already destroyed should be cleaned up without errors.

Right now Setup calls AddComponent for both OverlayZone and OverlayCamera on camera.gameObject, which is the user's camera. Dispose then calls Destroy on perCameraData.Zone.gameObject. That is the same GameObject, so the user's camera is destroyed along with everything else on it. Destroying only the two components would also work, but the zone also gets its transform parented to the camera, and the intent is clearly for it to be its own object. I'll create a dedicated "OverlayZone" GameObject, put the OverlayZone on it, and attach the OverlayCamera to zone.gameObject. That way destroying that one GameObject removes exactly the overlay parts. The existing parenting under camera.transform stays, so the zone still follows the camera.

Parenting has a side effect. When the user destroys their camera, Unity destroys the child zone object too. So by the time RemoveUnusedCameras runs, both RenderCamera and Zone may already be destroyed. At present RemoveUnusedCameras reads RenderCamera.gameObject.activeSelf, and Dispose reads Zone.gameObject. Both would fail on a destroyed object. I'll treat a null RenderCamera (Unity's destroyed-object equality) as unused, so its entry gets disposed. In Dispose I'll only call Destroy when Zone is not null, but still remove the dictionary entry either way. Otherwise the entry would leak, and every later pass would hit it again. The ToArray copy in RemoveUnusedCameras stays, since Dispose still removes keys while the loop runs.

A test should check three things. After Dispose, the user's camera GameObject still exists. RemoveUnusedCameras drops the entry of a destroyed camera without throwing. Dispose on an entry whose zone is already destroyed still removes the key.